On the idiom turntable, asking the pointer to start while it is still spinning should not disturb the spin already running. That spin should finish on its own slot, report that slot once through the callback given to `Init`, and come to rest at that slot's angle. A second start must not cause a different or duplicate result, which would confuse the reward shown to the player.

I want a test that pins down the behaviour of `IdiomMainUIView.Pointer` when `StartTurn` is called twice in a row. The test opens the turntable and passes `Init` a callback that records every reported slot. It calls `StartTurn(1, 2, 8)` and then, straight away, `StartTurn(1, 5, 8)`. It waits up to 3 seconds for a report, then asserts that exactly one value, 2, came back. It also asserts that the pointer's z angle matches -360 - 2 * 45 + 25 when compared with `Mathf.DeltaAngle`, so wrap-around does not matter. What the first and last arguments mean, and why the offset is 25, still needs a check against the pointer code. The test closes the turntable at the end.

The pointer code probably lets a second start restart or overlap the running spin today, and that needs a look. I chose to ignore the second call rather than queue it or restart the spin. A restart would report slot 5 or report twice, which is exactly what the test rules out. The file also needs usings for the idiom namespace and for UnityEngine, since the test uses `Mathf`.